The flex list adapter that enumerates a circuit's objects no longer builds against the current GalriVia library. It asks the circuit for main components, subcomponents, secondary symbols, interruptions, cross references, terminal strips, terminals and cables, and it checks whether connected lines are pneumatic, hydraulic or electric. All of these calls use member names the library does not resolve anymore. The adapter needs to compile again and must return exactly the same adapters for each object class and medium filter as before, so flex lists keep listing circuit content correctly.

Today the enumerator branches on selectParam.ObjectClass, compared case-insensitively against the names in FlexListAdapterBase.ObjectClasses. For each class it walks this.Circuit.getSubObjects with a GalriVia.ClassType value and wraps every result in the matching adapter, such as MainComponentToFlexListAdapter, FluidSubcomponentFlexListAdapter or CableToFlexListAdapter. In the line branch it goes through each component's FTConnector entries. It collects each connector.line into a dictionary keyed by ID, filtered by the pneumatic, hydraulic and electric switches against line.isPneumatic, isHydraulic and isElectric. It then yields a pneumatic, hydraulic or electrical line adapter for each flag the line carries.

The build breaks on those library members. The sibling adapters have already moved to the form the library exposes now. Where they called circuit.GetComponents with _f2617_, or GetAllFTComponentsBy_FTN with another enum, they now call circuit._f2031_ with a GalriVia._f2617_ value: SubComponents, SecondarySymbols, TerminalStrips, Cables. So the circuit's sub-object enumeration goes through _f2031_, and the object-type enum is _f2617_, with the same member names this file already uses. For the line medium flags I map isPneumatic to _f263c_, isHydraulic to _f263d_ and isElectric to _f263b_. The names are unclear, so I still need to confirm that mapping against the FTLine members. A swap would compile cleanly and silently route lines to the wrong adapter type.

One alternative is a small extension or wrapper that brings back getSubObjects, ClassType and the readable flag names on top of the library. That would keep this file untouched. But it adds a second spelling of the same API while the neighbouring adapters already call _f2031_ and _f2617_ directly. I would rather keep every adapter on one form, so I rewrite the calls in place. Control flow, adapter choice, constructor arguments and the yield order stay exactly as they are.

On edge cases, the terminal strip and cable branches still fall through to the whole-circuit enumeration only in their else arm. The terminal branch still passes null as the strip. In the second loop a line that carries more than one medium flag still yields one adapter per flag. In the collection loop the ContainsKey check still runs once, before the three flag tests. I am not changing any of that here. I am only swapping the member access, so the results of those checks must match what the old properties returned.

There are other places to check. Any remaining getSubObjects, ClassType or isPneumatic/isHydraulic/isElectric uses elsewhere in the adapter project probably need the same treatment. The other files in this set already carry parts of it: GetComponents and GetAllFTComponentsBy_FTN become _f2031_, the Attributes access becomes _f2ad1_, and the SharedResources alias moves from FTLib to GalriVia. After that I will rebuild the whole project to catch anything left.

A test should build a circuit holding at least one object of each class and assert the adapter type and count yielded for every ObjectClass name, including mixed-case spellings. For lines it should use one pneumatic, one hydraulic and one electric line. With each switch turned on alone, only the matching line should show up, wrapped in PneumaticLineToFlexListAdapter, FTLineToFlexListAdapter_ExcludeParts or FTElectricalLineToFlexListAdapter respectively. That pins down the flag mapping.